In the GDPR app services code, the private helper that finds a type's searchable properties names its parameter with the single letter `t`. That makes the method harder to read next to the surrounding, more descriptive code. It should use a clear, descriptive parameter name, with no change at all in behaviour.

GetProperties takes a Type and caches the public properties marked with IncludeInSearchAttribute, wrapping each one in a SearchProperty and storing the array in _reportableProperties. The cryptic name `t` appears in the ContainsKey checks, in the reflection call, in the dictionary Add and in the lookup. I want to rename it to `type` everywhere in the method. Because the method is private, only callers in this class can pass the argument, and nothing outside the class needs to change. I should still probably check that nobody uses a named argument `t:` inside this class.

I'm deliberately keeping the logic exactly as it is. The comment already notes that a type with no marked properties never gets a cache entry. That type is reflected again on every call and gets back a fresh empty array. The double ContainsKey-then-index lookup could become TryGetValue, but that belongs in a separate change. Since nothing behaves differently, the existing search tests just need to keep passing. No new test is needed beyond confirming the class still compiles.